The field that records which device entry is selected has an unreadable name in the settings forms. Every handler guards on it being negative and uses it to index the per-device stores (on-call, available, away, busy, do-not-disturb, brightness, flash speed) and the device lists. Comments refer to it by that same unclear name, so nobody can tell at a glance what it holds or why the guard exists. Please give it a clear, descriptive name wherever it appears, in code and comments. The forms must behave exactly as they do now.

In this form the selected device is held in a field with an unreadable name, 뼥뻺. Each handler opens with a check that returns early when it is below zero. After that check the same value indexes onCallSettings, availableSettings, awaySettings, busySettings, dndSettings, brightnessSettings and flashSpeedSettings. It also indexes mainConfigureForm.aoLorrenexDevices and mainConfigureForm.blynclightController.aoDevInfo, which is where byDeviceType is read. The comments next to the guard have to explain in words that a negative value means no device is selected, because the name tells the reader nothing. The sibling forms have the same problem under other unclear names, 뽕뼄 and 뼤뼾.

The cause is only naming. The logic is consistent: one integer, a "no selection" sentinel below zero, and a shared index across all the per-device arrays. I'm going to call it selectedDeviceIndex in every form that has one. That name says what the value holds and why the negative check matters. It also lets the comments say "a negative selectedDeviceIndex" rather than repeating a meaningless token.

The code offers other options. Every handler begins with the identical guard, so I could pull it into a helper. I could also wrap the field in a property. Either would add structure and put the task's promise of identical behaviour at risk. A plain rename of the declaration and every use is the smallest step that fixes readability, and it is easy to check. I'm deliberately leaving the other unclear names in the file, such as 뼥뼕, 뼥뻭 and 뼓뼤, out of this task. Renaming them means working out what each one means first, and that is separate work.

The edge cases are about completeness, not behaviour. Some uses are qualified, like this.뼤뼾 in one of the other forms, and those need renaming too. Doc comments and inline comments that name the old field must change, or they will point at something that no longer exists. The new name must not collide with an existing member in any of these classes. I also need to check whether anything refers to the field by string, through reflection, designer code or saved settings. If something does, a rename would quietly break it. I expect it doesn't, but that needs a look. The declaration itself, and the code that assigns the field when the user picks a device, are probably elsewhere in each class, and those have to change along with the reads.

Besides this form, the same rename goes into the flash-speed handler form and the two other settings forms that guard on 뽕뼄 and 뼤뼾. Their doc comments currently describe the negative case with the old names. After the rename, a build is the first check, because any missed reference fails to compile.

Tests should pin down behaviour that must not move. With the index negative, each handler returns before touching any store or device. With a valid index and the status row at 0 through 4, the effect handler writes slots 1, 2, 3 and 7 of the matching store, and the light-type handler writes slot 0. For a row above 4, no per-status store is written. When the stored brightness equals the Mars text, the brightness combo preselects the intensity text instead. Device calls such as UpdateLight and SetManualStatus still reach the device at the selected index.